When the camera is moving to a target or the camera is locked, releasing a quick drag still starts an inertia glide. That fights the scripted movement and shifts a locked camera. Also, an instant snap to a floor's sit point can leave the camera wrongly treated as mid-move. Inertia should only happen during free, user-driven panning.

Right now the release handler starts inertia whenever useInertia is true, the gesture from downTime to upTime is under 1 second, and the last step from prevPoint to endPoint is over 10 pixels. It never looks at moveToTarget or lockMove, so a fast flick during a targeted move or while locked adds a glide on top. I'll add moveToTarget == false and lockMove == false to that condition. Guarding here is simpler than cancelling inertia inside the move routines, and it matches what those flags mean.

With that guard, a stale moveToTarget becomes a real problem. In the three floor-focus methods, the _speed == 0 branch places tranCamera at the sit point directly, with offsets of 0, +3 or -3 on x, plus 0.25 on y and z set to 0. No tween follows, and that branch doesn't clear moveToTarget. If the flag was still set from an earlier tween, inertia would stay blocked. So each instant branch resets moveToTarget to false. I still need to check where the tweened branches set and clear the flag. A test should cover three cases: a fast flick while moving to a target or locked gives no inertia, a flick after an instant snap does give inertia, and a slow or long drag stops dead as before.